The memory-size estimates for the generic model containers fail when the element type T is a reference type. Marshal.SizeOf rejects such types or returns misleading sizes. Size reporting should work for any T, counting a reference-type element as one pointer.

Today getMemorySize charges Marshal.SizeOf(typeof(T)) for the defaultValue in the base class, and charges it once per element of _contents in the derived class. Marshal.SizeOf describes the unmanaged marshalled layout. For a reference type such as string or a class without layout, it throws ArgumentException. Even where it succeeds, it does not describe what an array slot actually costs, which is a reference. I am handling this by branching on typeof(T).IsValueType: value types keep Marshal.SizeOf, and reference types cost IntPtr.Size per slot. That is a shallow estimate that ignores the referenced objects, which fits what these methods count.

The same expression also appears in the jagged-array sizing and in the sizeT calculation over _tArrayByIndex, so those need the same treatment. Other callers of Marshal.SizeOf on T still need a look. A test should instantiate the containers with T as string and as int, and check that getMemorySize no longer throws. It should also check that pointer-sized slots are counted for string and that the int results are unchanged.